In a grouped grid, replacing the row-details factory at runtime only affects group collections that already exist. Groups built afterwards, for example after expanding or regrouping, still use the original factory. The new factory should apply to every group collection, including ones created later, so row details stay consistent across the grid.

In GroupedRowsInnerDataCollection, the constructor builds the SelectMany lambda that creates each group collection. That lambda captures the createDetails constructor argument directly. The position settings work differently: the lambda reads the _groupRowPosition and _groupSummariesPosition fields, as the existing comment says, so later changes to them reach new groups. IDetailsProviderCollection.SetCreateDetails walks InternalCollections and pushes the new factory into the nested collections that already exist. It never changes what SelectMany captured, so any group collection created after the call gets the stale factory.

I'll handle createDetails the same way as the positions. I'll store it in a _createDetails field, assign it in the constructor, and have the lambda read the field. SetCreateDetails will update the field before it propagates to the existing collections. Rebuilding SelectMany inside SetCreateDetails would also work, but reading a field matches the existing pattern and keeps it in one place. A null factory is passed through unchanged, as it is today. A test should group rows, call SetCreateDetails with a new factory, trigger creation of a fresh group collection (for example by adding items that form a new group), and check that its rows' details come from the new factory.